In the batch-modify field dialog, typing text into the field combo box instead of picking an entry crashes with a KeyNotFoundException. The user should instead be told to choose a field and be returned to the combo box. Separately, the value list keeps stale entries when a lookup returns no rows.

In the confirm path, `_sFieldDesc` comes from the combo text and is used directly as a key into `_dicFieldName` and `_dicFieldType`. The existing comment already admits that a typed value throws KeyNotFoundException. I'll check `ContainsKey` on `_dicFieldName` first. If the key is missing, I show "请选择要修改的字段！" through MessageService, put focus back on `cmbBoxFieldList`, and return. That follows the prompt-and-return pattern the dialog probably uses for other validation. I could make the combo DropDownList-only instead, but that is a designer change, and this guard keeps the fix in one place. I assume both dictionaries are filled together, so one check covers both lookups.

In the sub-message loader, `listViewSelVal.Items.Clear()` only runs when the DataSet has rows. An empty result therefore leaves the previous type's values on screen. I'm moving the clear ahead of the null and row-count check. Tests should cover two cases: a typed, non-listed field description shows the message without an exception, and switching to a type with no rows leaves the list empty.